When the IFC viewer builds the project tree, it can crash if converting the project yields no root item. The code then adds the FileName property and the last-modification-time property without checking, so a null root throws. Loading should instead carry on and simply skip those file properties when there is no root item.

Right now, after `Convert(project, container, 1, projectArchNode)` returns, the code adds an `IfcProperty` named "FileName" straight onto `item.Properties`. It then tries, as a best effort, to add "IfcFileLastModificationUtcTime" from `System.IO.File.GetLastWriteTimeUtc`. A comment even admits that a null root would throw. The try/catch only wraps the file-time read, so the NullReferenceException from the first `Add` escapes it. I could try to make `Convert` never return null, but its other callers probably rely on null meaning "nothing to show", so I'd want to look at that before touching it. The smaller fix is to guard right here.

I'll put both property additions inside an `item != null` check and keep the existing swallow-all try/catch around the file-time read, so a missing file or an I/O failure still just leaves that one property off. A test should cover two cases: a null result from `Convert` must not throw, and a non-null root must still get "FileName" plus the timestamp when the file exists.